The building information list page no longer builds against the current shared web controls and report library. It still imports the report page constants as if they were a namespace, although they are a class. It also uses grid column and action bar button names that the shared enums no longer have. The page should compile again with the same behaviour as before: the same columns, hidden building ID for selection, and three buttons in the same order. Those buttons create a new building, edit the first selected one, and go back to the home page.

Right now the page's first load builds the BinaListesiBGrid column list with five visible data columns: description, ownership, status, heating type and fuel type. A sixth, hidden column carries BinaID, and SelectedIDUniqueName points at it so SelectedIDs returns building IDs. The page then adds three action bar buttons. The click handler switches on the button type. BackToHome calls RedirectHomePage. Insert redirects to BinaBilgisi_mn.aspx with ID=0. Update does something only when SelectedIDs has at least one entry, and then it edits the first selected row.

The page stops compiling for two reasons. First, the file has a plain using directive for CyteTra.GNL.Report.ReportSayfaSabitleri, which is a class and not a namespace. Second, the enum members it uses, bGridColumnType.Data and ActionBarButtonType.Insert, Update and BackToHome, are gone from the shared controls. The other report pages being brought up to date show the current set. There, column types are spelled differently, and the action bar has settled on names such as Save, Back, Print and Custom1.

For this page I map Data to BoundColumn, Insert to New, Update to Save and BackToHome to Back. Save is the closest fit for "edit the selected building", in the same way the other pages fold APPLY and Tamam into Save. For the report constants, the other pages switch to a using static import. Here I would rather drop the import. As far as I can tell, this page reads nothing from ReportSayfaSabitleri, so a static import would only add unused names to scope. Before I remove it, I still need to check that no constant from that class is referenced lower in the file. I will also leave a short trailing note with the old name on each remapped line, so the mapping is easy to review alongside the other pages.

The main trap is keeping the add calls and the case labels in step. If a button is added as New but the switch still checks an old or different member, the click is silently ignored and nothing reports an error. So I change both places together, and I keep the same button order as before: New, Save, Back. The grid setup must stay unchanged apart from the column type. That means the same captions, data fields, unique names, visibility flags and percentage widths, the hidden ID column with zero width, and SelectedIDUniqueName still set to "BinaID" before ApplyColumns. Otherwise selection would return something other than building IDs. The Save path keeps its current behaviour: with no selection it does nothing, and it only edits the first selected row.

Something else still needs a look. Under the new enum member, the action bar may show a different default caption or icon for Save than it did for Update. Users could then see "Save" on what is really an edit button. If that happens, this page may need an explicit caption resource, as the report pages pass one to add. The other pages hit by the same renames are being brought up to date alongside this one. Any remaining page that uses the old names or the namespace-style import will break the build the same way.

A test should confirm that the page compiles and renders the three buttons in the order New, Save, Back. It should check that New redirects to the edit page with ID=0 and that Back goes to the home page. It should check that Save with one or more rows selected opens the edit page for the first selected building's ID, and that Save with nothing selected stays on the page. It should also check that the grid still shows the five visible columns with the BinaID column hidden, so that SelectedIDs returns building IDs.